In BulletPool, the field and parameter names still say "filler" even though the class pools bullets. A reader has to work out that a "filler" is really a bullet, which makes the pool harder to follow. The names should read as bullets, with behaviour unchanged.

BulletPool keeps inactive instances in `objs` and hands them out and takes them back. A private field, `currentFiller`, holds the instance most recently created in `AddObject`. `ReleaseObject` takes a parameter named `filler`. Both names look carried over from some other pooled type and clash with the class name and its purpose. The fix is a pure rename to `currentBullet` and `bullet`. I'm not making the field a local in `AddObject`, even though it only seems to be used there, and I'm not touching the odd `.gameObject` call on a GameObject. Both of those would be separate changes.

Since `ReleaseObject` is public, renaming its parameter only matters to callers that use named arguments. That seems unlikely, but I'll search the project for `filler:` to be sure. The field is private and not serialized, so Unity scene or prefab data isn't affected. No new test is needed. The existing behaviour stays the same: released objects are deactivated and appended to `objs`, and releasing twice still adds the object twice, as the doc comment says.